Clicking "edit" on a long-video segment only opens its clip in a plain player window, so the clip can't be trimmed from there. It should open the clip trim editor instead, and still be refused with the existing message while long-video orchestration is running.

Today the workspace's edit action calls `ShowLongVideoSegmentEditor` on `MainWindow`. That method returns false when `orchestratorRunning` is set or the file is missing. Otherwise it opens the clip in a 960×600 video window titled "分镜 NNN". That window is only a viewer, not an editor. Any false result also shows the "wait for orchestration" text, which is misleading when the real cause is a missing file.

I'll move the decision into the workspace. If orchestration is running, it shows the same footer message. Otherwise it awaits `EditClip(segment)`, which is the trim dialog. With no callers left, `ShowLongVideoSegmentEditor` and its summary mention go away. The `App.Window is not MainWindow` guard isn't needed any more either. The missing-file case probably falls to the earlier "no video" check, but that check still needs a look. A test should pin down that running orchestration blocks the dialog with the message, and that an idle state opens the trim editor.